The chart data class carries a private copy of the serialized data record, along with a warning that it must be kept in step with the class by hand. Serialization never uses that copy because the code names the namespace-level record explicitly. The copy is dead and misleading. There should be one record definition, and files saved earlier must still load.

Serialize, Deserialize and ChartDataBinder.BindToType all name RealChart.TChartData<T>. Inside namespace ChartForms.RealChart, that qualified name probably resolves to a namespace-level TChartData struct, not to the private nested TChartData<P> declared at the bottom of the class. That nested struct appears to be dead code. Its comment tells maintainers to keep it matching ChartData by hand, which invites someone to edit the wrong copy and expect the saved format to change. The qualification exists only to get past the nested name. I'd rather delete the nested struct and use the plain TChartData<T> everywhere than keep two definitions and rely on qualified names to pick one. I still need to confirm the namespace-level type exists and has the same fields: m_arrData, m_pushIdx, maxValue and minValue.

The type that actually gets serialized stays the same, so BinaryFormatter writes the same type name. Existing files should still deserialize, and the binder's allow-list still compares against that same type. The Deserialize code that swaps in ChartDataBinder and then restores the caller's binder stays as it is. A test should serialize a ChartData, deserialize it, and check that the values, min, max and push index round-trip. It should also load a file saved before this change.